In circle drill division, editing the centre number changes the answers. For example, a ring built with centre 4 and answer 3 shows 12. After the centre is changed to 5, the answers should stay the same and the ring should show answer × 5, so 15. This must keep working after repeated edits.

Right now the Division case does two things every time it runs. It copies each `_values(i)` into `_solutions(i)`, and then it sets `_values(i)` to `_solutions(i) * Target`. The first run is correct. Any later run, such as after the editor sets a new Target, copies the already multiplied shown values back in as answers. With centre 4 and value 3, the ring shows 12. After the centre is edited to 5, the answer becomes 12 and the ring shows 60, and each further edit multiplies again. I could divide the shown values by the old Target to recover the answers, but that needs the previous centre and could introduce rounding. Instead, I'll record in a private `_answersTaken` boolean that the values have already been taken as answers. After that, only the multiplication runs, against the stored `_solutions`.

One thing still needs a look: any other path that reassigns `_values` on the same instance, since the flag would then keep the older answers. The multiplication and addition cases are unaffected. A test should build a division drill, read the ten solutions, then run the editor twice with centre 5. It should check that the solutions are unchanged and that each shown value equals its answer × 5.